When the chat window opens, it starts connecting to the chat server. If the player closes the window before that connection finishes, the connection can still complete later and send a join for the room. The client then sits in a chat room with no window on screen, and the server counts it as present. Closing the window should end its interest in the chat. A connection that finishes after the close must never join a room. We also need a test that covers this timing, because the existing chat tests only cover message routing and the disconnected view.

The existing test builds its chat window inline. It creates an inactive GameObject, adds the ChatWindow and an "eu" room child, activates it, runs a frame, and at the end destroys the local `window`. I need a second test that needs the same setup. So I'll pull that construction into a static `NewWindow()` that returns the ChatWindow. The message-routing test will call it, and it will destroy `chat.gameObject` now that the local `window` no longer exists.

The bug is about ordering. `OnOpening` begins a websocket connect and `OnClosing` tears the window down. The connect completion probably still goes on to send the join for the configured rooms, because nothing tells it the window has closed. The fix belongs in ChatWindow, which I'll look at separately. It should most likely record that the window has closed, or cancel the pending connect, and check that when the socket opens. This is the obvious alternative to waiting for the connect before closing, and it is better than that. Blocking the close on a network round trip would freeze the UI, and a server that never answers would leave the close hanging.

To pin this down, the test needs a real server whose handshake I control. I'll take a free port by starting a TcpListener on port 0, reading the port and stopping it. Then I'll put an HttpListener on that port. The server task waits for the request, then waits on a TaskCompletionSource. It completes that only after the test has called `OnClosing`, and only then does it accept the websocket and read one message. That guarantees the handshake finishes strictly after the close, which is exactly the race. The test sets a ChatConfig with the ws URI and rooms "eu", then calls `OnOpening` and `OnClosing` through reflection, since both are non-public.

Several outcomes are legitimate. The client may abort the socket, so the receive faults. It may close without sending, or it may send nothing within the window. The assertion therefore only fails when the task completed successfully and the text contains "join". Faulted or still-pending tasks pass. The pump loop runs at most 60 iterations of `Engine.Frame()` plus a short sleep, so main-thread continuations get a chance to run and the test stays bounded.

Cleanup matters because the listeners are real. I'll stop the HttpListener and destroy the window's GameObject, then run a frame so its OnDestroy runs before the next test. What the test has to guarantee is that a close which happens before the handshake completes results in no join message ever reaching the server.